The test helper that prepares form 412 sets the client and the debtor's account type straight through the form's properties. It should instead pick both from what the combo boxes actually offer, so the test covers the real list of main types and matches a user's choice.

Right now ChooseTheDebtorsOfTheDay assigns form.MandatoryClient and form.AccountType directly, casting debtor.Type to IMainAccountType. That skips the combo boxes entirely, so the test never checks whether the type list offers the debtor's type. At the open item degree with a PredicateAccountType set, the lib's type list is being changed to map each type to its Main, so 412 offers main types. The test should prove that the right one is among them.

So inside the Ui.Run block I find _comboBoxMandatoryClient by name and set Selected to chart.Client. That should refill the type list. Then I look in _comboBoxAccountType's GetValues() for the entry equal to debtor.Type and select it. If it is missing, FirstOrDefault gives null, and the test should fail later rather than quietly forcing a value the list does not offer. Begin and End keep _date. The equality relies on reference or equals semantics of the type objects, which probably hold since Main returns the shared main type.